The entity classes in the WiringAlgo_2_0.Entity namespace carry leftover variable names like status1/status2, Type1, Points1 and JD. They also have throwaway temporaries in their FromJsonData methods. Readers have to decode what each value means. I want these cleaned up so the code reads clearly. Behaviour and the JSON format must not change.

In this file, FromJsonData reads the points string into a local v3List and only then converts it with StringToVector3List. The temporary adds nothing, so I can parse straight into Points. In the hover-edge lookup, the two points of the closest hovering segment are stored in status1 and status2. Those names say nothing about what the values are. edgeStart and edgeEnd describe them better. The logic stays as it is. With exactly two points, the live Points list is still returned. When no segment hovers over the point, both returned points are still default Vector3, which the comment describes as Vector3.zero. I keep those comments.

The same tidy-up goes across the sibling entity files. That covers the area parsing locals, the JD variable, the walls parameter, the result list that was allocated and then overwritten straight away, and the redundant id and wall/area temporaries. Since this is a pure rename and inline, a test should only confirm that FromJsonData round-trips produce the same entities as before. It should also confirm the hover-edge lookup still returns the same pair, including the two-point and no-hover cases.